When a repository connector service's connections are loaded again and the connector fails to create a connection, the host tears down a connection with that id that is already open and working. After that the repository stops working until someone intervenes, even though the existing connection was fine. A reload that fails should leave open connections alone: the failure should be reported, and the repository should keep its Enabled status. Separately, when a failed notification of an indexing options change runs in the background, it should go through the host's error reporting and not get lost.

In the creation path of the repository connector host, the failure handler calls CleanConnectionDependencies(id) for every id whose creation threw, and then reports the error through host.ApplicationHost.ErrorReporter. That cleanup is meant for a half-registered new connection. The same handler also runs when CreateConnectionsFromService is called again for a service whose connections are already cached in connectionHandles. In that case the cleanup strips the dependencies of a live, working connection just because a fresh attempt failed. I plan to guard the cleanup so it runs only when connectionHandles has no entry for the id. The error is still reported, but an id that is already cached keeps its working connection. I prefer this over skipping the reload for cached ids, because the reload path probably still has to pick up new ids and refresh the rest.

While I'm here, NotifyIndexingOptionsChange runs on a detached Task.Run so the server is not called while the connectionHandles lock is held. Any exception from that task is lost. I'll wrap the call in ErrorReporter.ReportError with the connection's full name and id, the same way the creation failure is reported, so a failed notification shows up like other connector errors.

For the test, I'll use a wrapper around the sample's IRepositoryConnectorService. It passes Guid, Name and GetRepositoryConnectionIds through, but its CreateRepositoryConnection throws InvalidOperationException. The test takes the single real service from vault.Host.Applications, wraps it in a RemoteHandle<IService>, and calls CreateConnectionsFromService after the pooled connection is already working. Then it asserts that "status docs" still returns "docs: Enabled". The test after it, where a working connection that cannot be recreated is dropped, still has to pass. I should check that the guard doesn't stop that drop from happening.